The Rack, Room and Proximity form tests each carry their own copy of the same setup, teardown and job steps: the per-test settings folder, the form lookup and menu-click helpers, closing the form, answering the password prompt, setting a serial number and then resetting to defaults, and the Disconnect/Auto Connect round trip. These copies have drifted, so the same step checks different things depending on which form runs it. I want each of these shared steps written once, run the same way and checked the same way for all three forms, so a fix or a new check reaches every form.

Right now each test class implements IDisposable on its own, with a typed _form field (LightningAppForm, NeonAppForm or AuroraAppForm), its own temp settings directory with a "rack-", "room-" or "prox-" prefix, and private Item and Click helpers. The copied job steps no longer match. For Rack, the serial-number job waits for "Connected" again after Reset to default settings, and its disconnect job asserts that the button reads "Auto Connect". Room and Prox skip both checks. Room's password answer also fills in the password box of any dialog, while Rack and Prox answer "No" to anything that is not an EnterPasswordDialog.

I'll move the field, settings folder, helpers and Dispose into an abstract base class, plus three protected steps for the password answer, the serial set-and-reset and the disconnect/reconnect. Each step will use the strictest version: the reconnect wait after reset, the "Auto Connect" assertion and the "No" to other dialogs. The hard part is that the three forms are loaded through separate extern aliases (rack::, room::, prox::), so EnterPasswordDialog and ChangeSerialNumDialog are a different type for each form and the base can't refer to any one of them. So I'll find the password dialog by its Name, "EnterPasswordDialog", and set SerialNum by reflection. I still need to check that each password dialog really has that Name, probably from the designer. If it doesn't, the helper answers "No" everywhere and login never happens. A generic base over the form type would keep _form typed, but the dialog types would still differ, so I'll make _form a plain Form and cast in each Start.

Prox is the special case. Its Dispose removes the boot loader's status delegate before closing, so Dispose has to be virtual and Prox overrides it, casting _form to AuroraAppForm to reach bslDeviceStatusChanged. The password tests that build the form directly by assigning to _form keep working, because they only call Show on it. The settings folder gets a single "locators-" prefix, which is fine because it stays unique per test instance.

Room and Prox now have checks they didn't have before. After reset they must reach "Connected" again, and the button must read "Auto Connect" after disconnecting. Room's password-change test must also still log in with the narrower password answer. If any of these fail, that's a real difference between the forms, and I shouldn't hide it by weakening the shared step.